When the Cubezilla power-up is picked up in a run, the hero does not grow into its giant form, and it does not shrink back when the power ends. The character should follow the power's state so the giant mode is visible and ends correctly.

Right now GameManager.Start only calls StartMode(currentGameMode). Nothing connects the Cubezilla power's lifecycle to the character. The character already has EnterCubezillaMode and EndCubezillaMode, plus an OnCubezillaMode flag, so what's missing is the wiring. CubezillaLogicManager exposes AddOberver, and I register a handler there that takes the power-up type and an active flag. When the flag is true, the handler calls EnterCubezillaMode. When it is false, it calls EndCubezillaMode, but only if the character is actually in Cubezilla mode, so a stray "inactive" notification doesn't try to shrink a hero that never grew. Both calls get an empty callback because the game manager has nothing to do afterwards.

I register before StartMode and guard against CubezillaLogicManager.Instance being null, since that manager probably isn't present in every setup. Whether the observer ever needs removing when the scene unloads still needs a look. A test should pick up the Cubezilla orb and check that the hero enters the mode. It should then let the power end and check that the hero leaves it, with no exceptions logged.